When a case is deleted on Linux/Mono, its report files are left behind. The deletion code builds paths such as the case's .htm and .enc files and its _FILES folder with Windows backslashes, so none of them are found. Deleting a case should also remove its report page, encrypted copy and companion folder, so stale reports don't pile up or get reused.

In the case-deletion routine in ReportGroups, the file name is read with cmd.ExecuteScalar. The code then checks Directory.Exists("reports\") and tries to delete the .htm, the .enc and every file in the _FILES folder before removing that folder. On Mono a backslash is not a separator, so "reports\" reads as a literal name that does not exist. The whole cleanup block is skipped without any error. Forward slashes work on both Windows and Mono, so I am swapping the separator in every path here: the exists checks, the deletes, GetFiles and Directory.Delete. Path.Combine would also work, but the rest of the project is moving to "/" strings, for example the reports folder in FileData's Button2_Click, so I am keeping to that.

The MsgBox text "Coud not delete directory reports\" is only shown to the user, so I am leaving it as it is. The failure handling stays the same too: when Directory.Delete fails, Retval goes to False and the message box is shown. A test should create reports/<name>.htm, .enc and a _FILES folder with a file in it, then delete the case and check that all of them are gone. It should run in a fresh working folder so the relative "reports/" path resolves there.